This file no longer builds. It names a room grouping type and several question sections that the current enums do not have: GroupingType.None, plus the sections from Roof through ExtraDetails and from Driveway through PopupEZ in ResQuestSection. The file should compile against the enums as they are now. New rooms, and cached input data with no room, should still get a neutral "no type yet" grouping. Sections that do exist, such as CeilingFinish and BathroomFeatures, must keep being recognised and processed exactly as before.

Two places assign GroupingType.None: the default Type for a freshly parsed XVRoomDoc, and the fallback in ResetCachedRoomInputData when pRoom is null. The enum has no None member. The neutral member elsewhere is Unknown; the grouping switch in another file uses it where NULL_GROUPING used to be. So I use Unknown in both places. Adding None as a second "unset" value next to it would only confuse callers.

The harder part is the long hard-coded chain that matches currentSection against xvDataQuestSectTags indexed by ResQuestSection. Two runs of that chain name sections the enum does not define. I could add those members at the end of ResQuestSection, the way other enums got missing members appended. That would need matching entries in the tag table, though. Since no data block can carry such a tag, every one of those branches would be dead anyway. Deleting them outright loses the mapping text. I fence both runs off with #if false instead, and leave a short comment saying why.

The catch is the if/else structure. The chain starts at Roof, so once the first run is disabled, the CeilingFinish test has to become the opening plain if. The second run ends just before the BathroomFeatures branch, so after the fence that else-if has to hang directly off the CeilingFinish branch. The blank line and fence markers between them must leave nothing else in the way. The iPart values those disabled branches set simply can no longer occur. A test should pin down that the file compiles, that a block tagged CeilingFinish and one tagged BathroomFeatures still set the same iPart as before, and that a new room and a null-room cache both end up with GroupingType.Unknown. Any code that compares room types against the old None value still needs a look.